The download code is full of misspelled identifiers, such as CatulateUsedSeconds, CaculateSpeed, mInitialing, AttetchDownloaderEvents, ProtocolErroroccured, mMinSpliteSize, mReceivedDats and distinceFileName. They make the code harder to search and read.

The file-splitting routine is worse. Its local variables are named backwards: the value called "firstPartSize" is actually the remainder, and "remainderSize" is actually the per-chunk size. Anyone reading or changing the chunk math is likely to get it wrong.

I want these names corrected so each one says what it holds or does. Download behaviour must stay exactly the same.

The downloader works, but its naming fights the reader. The flag for the initial size probe is mInitialing. It is set to true before ProtocolClient.GetProtocol and GetFileDownloadInfo run and cleared after them. The stop path checks it to decide whether to call mProtocol.StopDownload. The two timing helpers are CatulateUsedSeconds and CaculateSpeed. Neither name can be found by searching for "Calculate", and the two are misspelled in different ways. None of this is a defect in behaviour; it is friction that builds up every time someone touches the file.

The split logic in the resume branch is the part that actually misleads. It computes mFileSize % mDownloadInfo.ChunkCount into a variable called firstPartSize. It then divides the rest by the chunk count into remainderSize. Offsets are i * remainderSize, and the last part gets remainderSize + firstPartSize. So the names are swapped relative to their meaning. The comment beside the code, with 1003 bytes in 4 chunks, a remainder of 3 and chunks of 250, describes the real semantics, and it contradicts the variable names. I will rename the modulo result to remainderSize and the quotient to partSize. The arithmetic, the MinSplitSize threshold check, and the "size minus one" inclusive-end convention for non-final parts all stay as they are.

I considered extracting the split into a helper or restructuring it. That would mix a behaviour-neutral cleanup with a refactor and make review harder. Renaming in place keeps every expression identical apart from its identifiers, so a reviewer can check equivalence by eye.

The same spelling problems exist in sibling classes, so I fix them in one sweep:
- The per-part class has its own private CatulateUsedSeconds and a handler called ProtocolErroroccured, which is both subscribed and unsubscribed by that name.
- The options class stores MinSplitSize in mMinSpliteSize.
- The event-args class backs ReceivedDatas with mReceivedDats.
- The task class has AttetchDownloaderEvents.
- The local-path helper uses distinceFileName.

All of these are private fields, private methods or locals, so the rename stays inside each file. I am deliberately leaving the ErrorOccured event, the ErrorOccuredEventHander delegate and the ReceivedDatas property alone. Those names probably have callers outside these classes. Changing them is a separate decision. I should still check whether anything reaches the renamed private fields by name, such as reflection or serialization of DownloadOption. I would expect nothing does, but it deserves a look.

For the handler rename, the subscribe and unsubscribe sites have to change together. Removal compares target and method, so a mismatch would not fail loudly. It would simply leave a stale handler attached and fire it twice on retry. The compiler catches a missing method, but I will check that both sites name ProtocolErrorOccured.

The split math is the one place a test earns its keep. With a file above MinSplitSize, 1003 bytes and four chunks, the parts should have DownloadOffset values 0, 250, 500 and 750. PartSize should be 249 for the first three and 253 for the last. A test fixing those numbers before and after the rename shows the swap of names did not swap meanings. A smaller check can confirm that stopping during the size probe still calls StopDownload on the protocol, since that path now reads mInitializing.